The cast helpers name the factory's out flag `create`, which probably does not match what `Factory.Get` actually reports. That makes the native release logic hard to read and check. The naming should be consistent across every wrapper, with no change in behaviour.

Each cast helper checks that the native pointer is non-null. It then calls `Factory.Get(out create, ptr)` for the target type (CompProperties, RouteController, RouteControl, AchseControl, GradienteControl, Me_). When the flag comes back true, it calls the matching `Djinee.*_Release` on that pointer. The logic is sound, but the local name suggests a meaning for the flag that probably isn't the one `Factory.Get` uses for its out parameter. Anyone auditing reference counts ends up second-guessing which case drops the spare reference.

I'll only rename the local in every generated helper. The condition, the pointer passed to Release, and the null guard all stay as they are, so behaviour is unchanged. I'm not flipping the test or restructuring it, because that would change reference counting. The comments next to these blocks talk about "fresh wrappers" and "a new wrapper". They still need a look against the factory's real semantics so the prose and the name don't contradict each other. The other generated files need the same rename. A test should pin down the ownership behaviour: casting the same pointer twice yields the same wrapper, and the native reference count ends where it did before.